The picture-book editor's end-to-end test suite covers opening books and editing pages, but four user flows have no coverage. Saving an altered book from the top bar is untested. So is leaving the editor, both with and without unsaved changes. Teaching guides are untested from the moment they are added through editing, hiding, relisting and deleting. The pages overview and thumbnail strip are also untested. Regressions in any of these would go unnoticed. The suite needs scenarios that drive each flow through the real UI path and check what the user and the backend end up with.

The existing scenarios end with page-switching checks such as the note surviving a move to the second page and RefreshPage reporting is_alter as 0. They rely on helpers like OpenCopy, RunUntil, StoredPage, Strip, Ui, Wire and Ok. That is enough to drive the editor end to end, but nothing yet exercises the top bar's save and quit buttons, the guide menu, or the overview. I want one test per flow, each starting from a fresh copy so that tests don't share state.

For saving, I alter the book in two ways: I add a fourth element (oss_id "112") and reorder the thumbnail strip by moving child 1 to index 0. Then I call Top.OnSaveButtonClick and wait for the SaveDialogue's successfulGo to become active. From there I check the backend page's image_list order, which I expect to be "111", "121", "112". I also load icon_url and check that it is a 1280×720 texture. The stored deck order must equal what Strip reported. The local JSON under Config.CMDirectory must contain the new icon URL, and IsAlter must be false afterwards. The Backend store is probably touched from the fake server's thread, so I read it under lock. That means importing the Backend namespace, and BELREDOR.Dialogue for the dialogue types.

For leaving the editor, there are two paths. An unaltered book should go straight to Home, clear CurrentCM and reset AssetsMenu to ThemeAssets. After I reopen the book and set CurrentPageNote, quitting should instead show the Quite dialogue while the scene stays on Main. Closing that dialogue should still leave: the page object is gone, the thumbnail count is 0, and the stored note is not the edited one. That last assertion pins down "leave without saving".

Guides need UI the editor scene probably doesn't build in tests, so I assemble a minimal RightToolsMenu and a YGuideMenu with its content, scroll rect and add button, wired by name, and run one frame. After that I add a guide and type into the guide's InputField, firing onEndEdit. Both the list item's text and the model text must update. A single click on the item should hide the guide and set is_active to "1". Reopening the menu should rebuild an item showing index "1" and the same text, and clicking it again should show the guide. Delete must empty edu_guides and leave only the add button in content. Fetching the item afresh after reopening matters, because the menu probably rebuilds its children.

For thumbnails, a non-current page's thumb should show its icon image: I compare pixels against img/blue.png. The current page's thumb should show the render canvas texture. Opening a hand-built OverViewMenu should swap the current thumb to LpageCtrl's CurrentTexture and list two entries labelled "1" and "2", with the second sharing the thumb's texture. Tapping an entry through TopPageIconTrigger should load that page with its two elements and make its thumb current. Closing the overview should empty the list.

Edge cases I'm deliberately covering are reorder persistence, the distinction between a dirty and a clean quit, and hide/show state surviving a menu reopen. Wherever work is asynchronous, the tests wait with RunUntil rather than asserting immediately after the action. No production code changes are planned.